The fighter AI tests only check that an AI punches on sight and hurts its opponent. Nothing checks how an AI behaves when it is hit mid-punch or dies mid-punch, and I believe both AIs can keep punching through either. A fighter that is hit while punching should stop, enter its hurt state and be knocked away from whoever hit it. A dead fighter should never punch again. Separately, the thrown-rock test measures rocks against the enemy's live position, so it fails when the enemy moves after the throw. It should judge each rock against the spot it was aimed at.

Both AI tests (the one targeting "pla" and the one targeting "ene") loop until a punch happens, assert that the opponent's health fell below 70, and then assert that Engine.Log is empty. They say nothing about the `att`, `hurt` and `chet` flags once the fighter is hit or dies. The suspected problem is that an AI keeps punching while hurt, and even after death. The AI code probably sets `att` without first checking `hurt` or `chet`, so a hit that lands mid-swing does not cancel the attack. That fix lives in the AI scripts, which I still need to inspect. The tests are where I pin down the expected behaviour.

I want one shared helper that both tests call, because the expectations are identical. The only differences are the target tag and how the fighter gets killed. The enemy-AI test kills by setting HealthEne.Mau to -1, and the player-AI test sets HealthPla.Mau to -1.

The helper first waits until the fighter is genuinely punching, meaning `att` is set and `hurt` is not, with a cap of 1500 frames. It then hits the fighter with "danh" from the target's side, using the sign of the x offset. After 0.04s it asserts three things: `hurt` is set, `att` is cleared, and the x velocity points away from the attacker (Vx times side is negative). Next it waits for another genuine punch, kills the fighter, waits 0.1s and asserts that `chet` is set and `att` is clear. Killing mid-punch is the edge case that matters, since that is exactly when a stale `att` would survive. If no punch arrives within the frame cap, the later asserts will still expose the failure rather than hang.

For the rock test, comparing each rock to the enemy's current position penalises a correct throw whenever the enemy walks away afterwards. Instead, I record the enemy position from the start of the frame in which a rock's rotation.w first differs from 1, which I take as the moment it is aimed. From then on I measure the nearest approach to that point. Until a rock is aimed, it does not count toward its distance. The 1.5 threshold and the `oper` assertion stay as they are.